The incremental collect loop mixes two jobs: deciding which rows of each table count as changed since the last sync, and reading those rows. The rule is hard to follow. On a full collect it builds the parent-pulling clauses only to throw them away, and it states the special handling of stock moves inline. The helper that reads a parent's lines or moves also has a parameter named as if it were only a filter, although callers pass an ordering too. I want the change rule readable on its own and the naming honest, with sync output exactly as it is today.

Today the loop over `Sent` builds a SQL condition inline for each table. It starts with "1 = 1" when `since` is null, or "t.updated_at > $since" otherwise. For a table with `Children`, it appends two EXISTS clauses, one for a newer child line and one for a newer stock move pointing at the row, so a changed line or move brings its parent along. Then, if `since` is null, it overwrites all of that with "1 = 1" again. For `Moves`, it wraps the condition so that moves whose `ref_table` is 'sales' or 'purchases' with a non-null `ref_id` are excluded, because those travel inside their bill or purchase. The result goes to `Read` with `$since` bound to `since ?? 0`.

Nothing here is wrong in behaviour, but the build-then-discard step for full collects and the interleaving with row reading make the rule hard to see. I'll pull it into a static method that takes the table and `since` and returns the clause. It will only add the EXISTS clauses when `since` is not null, so nothing is built and discarded. I'm keeping it as a string-returning helper rather than moving the rule onto `Table`. The rule refers to `Moves` and to the literal `stock_moves` table, so it belongs with the serializer. The loop then just calls it and keeps binding `$since` the same way, even when the clause doesn't use it.

For the `Moves` check I'll compare by reference. What's meant is "this is the moves table instance", and if `Table` is a record, `==` would compare by value. That probably gives the same answer for these static tables, but identity states the intent. The exclusion must still apply on a full collect. The old code produced "(1 = 1) AND NOT (...)" there, and the new code must too, so a full sync never emits sale or purchase moves standalone.

Separately, I'll rename the `where` parameter of `Children` to `whereAndOrder` and add a doc comment, since callers pass an ORDER BY along with the filter. The SQL text it builds doesn't change. I still need to check whether any caller passes that argument by name (`where:`). Such a call would stop compiling and needs updating.

Tests should pin the output unchanged. A full collect should return every row of each table except sale- and purchase-linked moves. An incremental collect should return a parent whose only newer change is a child line, and a parent whose only newer change is a linked stock move. Moves tied to other `ref_table` values, or with a null `ref_id`, should still appear on their own. The high-water mark should still reflect the largest `updatedAt` seen.